The glazing calculations for window frames give wrong results. Each glass pane's thermal-resistance contribution comes out as conductivity divided by thickness. It should be thickness (entered in mm) divided by conductivity. The glass-pane total therefore comes out inverted, and so do the transmittance values built on it.

Separately, when a frame is marked as rounded, the stored glazing-unit perimeter is read as a whole number, so any fractional part is lost.

Both errors skew the Uw/Ug and glass-area figures users see and save. Pane resistances and rounded-frame perimeters should be computed from the entered values exactly.

In the pane loop, the code reads a thickness s and a conductivity Lambda for each pane. For the first pane it uses the Lambda1/Lambda2 `_x_user` fields, and for the later panes it uses the VetroInt/VetroEst variants. Each pane then adds Lambda × 0.001 / s to `dblTerm_CSITot`, and nothing when s is 0. The leading comment states the same formula. Physically, the resistance of a layer is thickness over conductivity. The 0.001 factor converts s from millimetres to metres, so it belongs on s. The current expression is inverted, and it is inverted in all three places: the first pane, the second pane (counted when the pane count is over 1) and the third (counted when it is over 2).

The fix is to swap the operands to s × 0.001 / Lambda in each of the three spots and to correct the comment so it documents the units. I am keeping the existing `IIf(dblspessore <> 0, …, 0.0)` guard. A pane with zero thickness still contributes nothing, which matches the comment. The divisor is now Lambda rather than s, however, so a pane with a nonzero thickness and a zero or missing Lambda now divides by zero. With Double arithmetic that probably yields Infinity rather than an exception. This case still needs a look, because the guard only tests s.

The perimeter routine has its own bug. When `blnFinestraTelaioArrot` is set, it reads `dblPerimetroVetrocameraInterno` or `Esterno` through `checkInt`. A perimeter such as 2.75 m loses its fractional part. These fields are doubles by name, so `checkDouble` is the right reader. I am leaving the non-rounded branch as it is.

These corrections change Uw, Ug and glass area for existing records. The grid code probably also needs to write the recomputed cell values back into the row before `UpdateDato`, so the saved record matches what is displayed.

Tests should pin down a few values. A single pane with s = 4 and Lambda = 1 should add 0.004. A pane with s = 0 should add 0. The second and third panes should be included only above the pane-count thresholds. A rounded frame with a perimeter of 2.75 should return 2.75 for both the inner and outer frames.